Dynamic filters on paths that cross more than one association break. Filtering recipients on "Owner.Address.City" (the owner's address, two joins deep) fails today. Filtering on a value that converts to null also fails. Both should work so that grid filters can reach nested fields and test for missing values.

When the alias builder walks a dotted member path, it creates a criteria alias for each association segment that has not been aliased yet. It always passes the bare member name to CreateAlias. For the first segment that is fine. For a nested one like Address under Owner, it asks NHibernate for an "Address" association on the root entity instead of on the owner alias. So the join is wrong or the call fails. The fix is to qualify the association path with the previous alias when there is one. I must capture that path before `alias` is overwritten with the new name built from the string builder. The `_aliases` cache keyed by the dotted prefix stays as it is.

Separately, the equality builder converts the operand and always emits Restrictions.Eq. An operand that converts to null yields an Eq against null, which won't match rows in SQL, so I return Restrictions.IsNull on the same projection instead. The new web test should pin down the two-level path. It combines an Owner.Id "in" condition with a "contains" on Owner.Address.City and expects only the matching recipient. A null-equality test would probably be worth adding too.